Posting an ad depends on a member id that the browser sends along with the form, instead of the member who is actually signed in. Ads should always belong to whoever is signed in, whatever the form submits, and the account pages should require sign-in.

The PostAd test helper loads /account/postAd, pulls the hidden uid field out of the page with a regex, and posts that uid with the rest of the ad fields. The ad is tied to whatever id the browser hands over. On the controller side, timeline and postAd read a userID cookie. I am moving the account actions to the forms-authentication identity: [Authorize] on timeline and saveTimeLineData, and User.Identity.Name as the member id. Once that is in place, a posted uid no longer decides the owner, and the postAd view probably stops rendering it. The regex would then come back empty.

So the helper no longer scrapes or sends uid, and the Regex import goes too. It still fetches the form, but only to assert that the form posts to /account/saveTimeLineData. That keeps a check that the page renders for a signed-in member. The existing ad tests then show that an ad posted without any uid still lands on the poster's timeline. A sign-up test should also confirm that a signed-out browser asking for timeline or postAd is redirected to /account/signin.